Callers that work through the threat-study data access interface cannot reach several queries that the concrete class probably already offers. These include counting threats by range and level, the per-study threat report, and threat lookups by probability/impact or by risk/protection. Please expose them on the interface so consumers can use them without binding to the concrete DAO.

The IDaoEstudioAmenaza interface currently ends after its last region and declares none of the range/level count, the study report, or the two per-study threat lookups. Code that resolves the DAO through the interface, probably via the service locator, cannot call them. Across the project the same gap is being closed elsewhere: concrete DAO methods gain Implements clauses, and sibling interfaces gain their missing members. I am doing the matching step for the threat-study interface. I declare the signatures with the parameter names and return types the callers need: DsEstudioAmenaza for the count, and plain DataSet for the others.

The concrete class still needs a look. Its method signatures must match exactly, or it will not compile once it claims these members. Any other implementers or test doubles of the interface also need the members. A test should resolve the DAO through the interface and call each method against a known study. It should check that the count comes back in DsEstudioAmenaza and that the lookups filter on the values passed in.